A far cast has no test confirming that the reel plays its spool-unwinding sound. As the spinner flies off the open spool, the sound should fire exactly once, raised by the reel on the rod in use. Without this, a regression that makes the sound silent, or fires it repeatedly or from the wrong reel, goes unnoticed. Add a scenario test that pins this behaviour down.

The fishing scenario tests already drive the game from the lake start through its own input handlers. Throughout, the rod holders block taking a rod out for about the first 2 s, and a freshly taken rod casts only after another 2 s. I probably want a test that follows the same path: wait about 120 frames, press showSlot0, wait about 130 more, then hold FarCastButton for 60 frames and release it. FReel exposes a static event, OnThrowSpoolUnwindingGlobal, with a float and the source Transform. Subscribing to it lets me record every raise without touching the audio system. Because it is static, I detach the handler in a finally block so a failure can't leak into other tests.

After release, I step frames until the rod is no longer throwing and the lure's waterDisplacement reports it in water. I cap this at 10 s of game time so a broken cast can't hang the test. The assertion checks that the recorded list equals just the current reel's transform. That covers three failures at once: the sound not firing, firing more than once, or firing from the wrong reel.